After an import run, the list of imported tables recorded on the project can contain null entries whenever an import execution item has no target table. Anything that later reads Project.ImportedTables may then trip over those nulls. The list should hold only real table names.

After the progress form finishes, the code builds Project.ImportedTables by taking TargetTable from every entry in Project.ProjectConfig.ImportExecution and calling ToList. If any execution entry has no target table set, a null goes straight into the list. Code that iterates ImportedTables, probably to display names or run follow-up steps per table, then has to cope with null entries or fails on them. Nothing in this method checks for that case.

I'll filter out null target tables while building the list, right after the Select. This keeps the fix at the single point where the list is produced, instead of adding null checks in every place that reads it. Empty strings are a separate case, and the filter does not touch them. The timing and feature-tracking code that follows stays the same. A test should set up an ImportExecution that mixes entries with and without a TargetTable. It should then check that ImportedTables contains only the non-null ones, in their original order.